Enumeration wrappers such as IfcProjectedOrTrueLengthEnum, in both their Ifc2x3 and later variants, cannot be serialized while their value is unset. The no-argument constructor leaves the value null. toString copes with that and prints "null", but getStepParameter dereferences the null value and fails. This breaks writing exchange files for objects whose optional enumeration attribute was never assigned. An unset enumeration should instead be written as the exchange-file "unset" marker $, whether or not the type name is requested. Every enum type should behave the same way.

Today getStepParameter on IfcProjectedOrTrueLengthEnum builds its text straight from value.toString(). With b false it gives ".TRUE_LENGTH.". With b true it gives the form wrapped in the type name, "IFCPROJECTEDORTRUELENGTHENUM(.TRUE_LENGTH.)". Neither branch checks for null. The public no-argument constructor leaves value null, so a freshly built instance fails the moment it is written. toString already treats null as "null", so the two methods disagree about the unset case. The comments above the constructor and the method currently warn callers about this instead of handling it.

I want a null guard at the top of getStepParameter that returns "$" before the b branch. An unset attribute is written as a bare $ in the exchange format, and wrapping it as "IFCPROJECTEDORTRUELENGTHENUM($)" would not be a sensible typed value. So the guard ignores b completely. One alternative is to have the constructor pick a default constant, but that would quietly invent data the user never set. Another is to throw a clearer exception, but that still makes callers check every optional attribute before writing. The guard leaves valid values exactly as they are. Both the Ifc2x3 and the later nested class in this file need the guard. The same pattern applies across the sibling enums, such as IfcAheadOrBehind, IfcRoleEnum, IfcActionSourceTypeEnum and the window and work-schedule enums. The comments must be updated so they describe $ rather than warning that a value must be set first.

A test should build each variant with the no-argument constructor and check that getStepParameter(false) and getStepParameter(true) both return "$". It should also check that toString still returns "null". Finally, with a value set, the test should confirm that the output stays ".TRUE_LENGTH." and "IFCPROJECTEDORTRUELENGTHENUM(.TRUE_LENGTH.)".